In the POST helper PostForEntity, the local variables are named request1, response1 and b1. The numeric suffixes hint that there is a second request or a second byte buffer somewhere, but there isn't one. That makes the method harder to read and review. The names should simply say what each value is. The method's behaviour and its public signature must not change.

PostForEntity builds an HttpWebRequest and sets it to POST with a JSON UTF-8 content type. It encodes the param string to a byte array, and ContentLength is set from that array's length. The existing comment explains why: the byte count matters for multibyte characters, not the character count. The method then writes those bytes to the request stream and reads the response through a StreamReader. Each of these values appears exactly once, yet they are called request1, b1 and response1. The suffixes suggest there are siblings that don't exist.

I'll rename them to request, bytes and response and keep every other line as it is. That includes the ContentLength comment, the using blocks and the strResult handling. This is a pure readability change, so no new tests are needed. Any existing test of PostForEntity should still pass without edits. The renames are purely internal, so callers are unaffected. I need to check that no new name collides with something else in the method body, and that every old name is replaced so the method still compiles.